The generated form page and group classes carry boilerplate that adds noise to every file: a `Type` alias directive and an explicit array cast on the null passed when the single-name constructor chains to the array-name constructor. The wanted outcome is plainer, uniform sources across all these classes, with unchanged behaviour.

Today `Page__BFS20__sid1` imports both `LandaRio.Delf.Base` and `System` and aliases `Type` to the library's type, probably to avoid a clash with `System.Type`. Its single-name constructor chains through `this(formRoot, parent, (string[])null, nodeNo)` and then sets `this.name` to a one-element array holding `name`. I want to drop the alias and pass a bare `null` in the chained call. The sibling classes get the same cleanup, and in some of them the `EventHandler` alias goes too.

Both edits depend on the rest of the project, so I still need to check them. Dropping the alias is harmless only if nothing in this file uses an unqualified `Type`, or if that name is no longer ambiguous. Otherwise the file fails to compile. A bare `null` could bind to either the `string` or the `string[]` overload, so I must confirm the call still resolves to the array constructor without ambiguity. A build of the whole set of generated classes is the real test. A construction check should also confirm that `name` still ends up as a one-element array.